The No-Ads button in the main menu does not buy anything today. Clicking it only records an analytics event and never asks the store. The only path that turns ads off is called directly, so the menu has no real way to purchase No-Ads. Clicking the button should go through the store. Ads should go off, and the button should disappear for good, only once the purchase is paid. An unpaid attempt should leave the button in place.

Separately, the coin count appears in two labels, one on the main panel and one on the shop panel. There should be a single coins label that stays visible over both.

Right now `MainMenu.Click_Button_No_Ads` only calls `My_GoogleAnalytics.Instance.Click_Button_NO_ADS()`. `Unity_PurchaiseIAP.Bouth_ADS` sets `no_ads` in `GlobalVariables` and hides the button through `MainMenu.Instance.Set_Active_No_Ads_Button(false)`, but nothing in the menu reaches it. The existing test calls `Bouth_ADS` itself, so it proves the hiding but not the buying. `Buy_Coins` already goes through the store. I want No-Ads to follow the same route: a purchase method on `Unity_PurchaiseIAP` that asks `Billing.Store` for "no_ads" and calls `Bouth_ADS` only when the callback reports it paid. The click handler then calls that method after the analytics event. `Bouth_ADS` stays as it is, because a restored purchase should still turn ads off the same way, so I only update the class comment to describe both paths.

The edge case that matters is the unpaid purchase. The button must stay active and nothing may be saved. The test should click NoAds with the default store and expect the log line "Billing: no_ads not paid" with the button still active. It then swaps in `ServicesTests.PaidStore`, clicks again, and expects the button hidden, both now and after `NewProcess()` and a reload. The test name should say that the purchase happens only when paid.

The coins label is the second thread. The host scene builds one `Coins` label under `MainPanel` and the shop builds another under its own panel, each with its own `ShopInventoryPanel`. Hiding `MainPanel` to show the shop hides the first label, which is probably why the second one exists. Keeping two copies in step is fragile. I'd rather have a single label under the canvas, created where the main panel is built, and drop the shop's label and its extra `ShopInventoryPanel`. The shop file's header comment then no longer lists the coins.

Every assertion that reads `Canvas/MainPanel/Coins` or the shop's `Coins` moves to `Canvas/Coins`. That covers the menu tests, the shop tests and the coin-pack test in the services tests. In the rate-now test I'll open the shop first and then call `Key()` before tapping RateNow. That way the count is probably checked after the menu has switched panels rather than only on a fresh menu, and the single canvas label has to reflect the coins there too.